The options form's drop-down for choice settings no longer matches how choices describe their display text, so choice options (such as the read-source choice on the new PII scan script) don't build or show the right wording. Each row should show the choice's human-readable label.

Right now the Choice case in OptionsForm turns each entry of o.Choices into a ChoiceItem from c.Value and c.Text, and binds the ComboBox with DisplayMemberPath set to ChoiceItem.Text. The choice definition now carries its shown wording as Label, probably renamed alongside the new scripts that declare choice options. So reading c.Text no longer lines up with the model, and I only need to pass c.Label into ChoiceItem. I won't add a Text alias back on the choice type, because two names for one thing would drift apart. ChoiceItem's own Text property and the DisplayMemberPath stay as they are. I'm also adding System.IO to the imports, which the file probably needs now.

Selection still goes through Equals on the boxed Value, so a stored value of a different boxed type than the choice's Value leaves the box empty, as the comment says. That behaviour is not touched here. A test should build a form for a choice option and check that each row's text is its label and that a stored value picks the matching row.